When a draggable object touches a hook (or a scoop) that is already carrying something, the object still marks itself as attached even though the hook refused it. The object ends up believing it is connected when nothing holds it. Objects should only consider themselves attached when the hook actually took them.

In DragableObject, after a collision with another hook, the code calls otherRC.Connect(this, toConnect), then unconditionally sets rc = otherRC and calls OnConnect(). This happens in two branches: the scoop branch, which is guarded by an emptiness and connected check, and the plain-hook branch. The existing comment says rc is assigned after Connect so that Connect still sees it as null and passes its free-load check. That means Connect can decline the object, probably when the hook already holds a load, and the object would still record the hook and run its connect logic. The result is a dangling, half-attached state.

I keep the ordering, with Connect first, and then check whether otherRC.curDragableProduct == this before assigning rc and calling OnConnect. Trusting the hook's own record avoids copying its acceptance rules here. Both branches need the same guard. A test should cover two objects hitting an occupied hook: the second must keep rc null and must not get OnConnect.